Kits (Folder) cannot be saved and reloaded with the rest of a plant. Their components point back to the kit through their parent, so the object graph has cycles. Component.Erase depends on that parent link. A kit needs to survive a round trip with all its fields, and its component, item-code and user-code lists, still wired together.

Folder is a plain class with public fields and no serialization attributes. Its components are Component objects whose untyped parent field points back at the Folder, so the graph is cyclic. The related types (Component, UdilParent, UdilEntry, ItemCodeList, UserCodeList, UserProd) are moving to data contracts with IsReference set. Discount already uses DataContract and is switching to IsReference. Left as a plain type, Folder would either fall outside the contract model or be written by value, which breaks the back-reference from components. So I mark Folder with DataContract(IsReference = true). That way each kit is written once and referenced by id, and components get the same instance back as parent. Every existing field becomes a DataMember, because nothing on the kit is transient. ToString and the constructor stay as they are.

The serializer does not run the constructor, so after reload the lists come only from the stream. I still need to check a few things. The System.Runtime.Serialization import has to be present in this file. Because parent is typed object, Folder probably needs to be registered as a known type wherever the serializer is built. A test should round-trip a plant containing a kit with components, item codes and user codes. It should assert that every fol_ field survives and that each component's parent is reference-equal to the deserialized Folder. Calling Erase on a reloaded component should then work.